Flashing and firmware updating misbehave in several ways. A copy that succeeds can be read as failed, or a failed one as succeeded. The copy-failure message is written to the console from a background thread. On timeout the copy and the programmer keep running after the UI unlocks and the working copy is deleted. The programmer gets a stray argument. With disabled commands in the list, responses are checked against the wrong command. A failed download still shows up in the recent list. The "latest" firmware is picked by file order, not version. A firmware name without a 'V' crashes version parsing. All of these should behave correctly.

The copy step runs a PowerShell script, but the result check treats any exit code below 8 as success. That rule fits a robocopy-style tool, not PowerShell. The script exits 0 when the copy works and 1 when it fails, so a failed copy counts as success and flashing starts on a missing file. I will require `ExitCode == 0`. In the failure branch, `AppendColoredText` writes to `FlashingProcessConsole` from inside `Task.Run`, which is off the UI thread. I will route that call through `Dispatcher.Invoke`, the way the rest of the method already reaches the UI.

The timeout uses `Task.WhenAny` against `Task.Delay(timeout)` and then moves on. Neither process is stopped, so the programmer can keep writing to the board after the UI unlocks. It can also still be running when `CreateDeletingProcess` removes the working copy. When the delay wins, I will kill both the copying and flashing processes. `Kill` throws `InvalidOperationException` when a process never started, which is the case for the flashing process if the copy is still going. I will swallow exactly that exception, per process, so that one failure does not skip the other kill. The three `Process` objects are also never disposed. Declaring them with `using` ties their handles to the method's lifetime. That should be fine, because the kills and the exit waits all happen before the method returns.

`CreateSTMTool` passes `"/c " + cmdToExec` to `STM32_Programmer_CLI.exe`. The `/c` prefix is a cmd.exe switch and means nothing to the programmer, so the arguments should be `cmdToExec` alone.

In the output handler, `commandCounter` indexes the full `flashingCommands` list, but only enabled commands are sent. Once a disabled entry comes before the current one, each response is evaluated by the wrong command. The counter can also run past the end of the list once the last command has answered. I will index a list filtered on `Enabled`. When the counter is past the end, a line is simply not evaluated, so trailing output is still shown but does not throw. Rebuilding the filtered list on each line is cheap, and it keeps up if a command is toggled.

On the update side, the recent-binaries list gets the asset path even when `DownloadAsset` returns false, so a file that does not exist can be offered for flashing. I will gate the insert on `success`. Both version-history builders, the one for GitHub assets and the one for local files, keep whichever file of a category is enumerated last. I will keep the newest instead, comparing with `IsNewerThan` on the parsed version. I need to check that this comparison orders components the way I expect, including versions with different lengths.

`ParseVersionNumber` walks backwards from before the extension looking for an uppercase 'V'. With none, the index drops below zero and throws. I will stop the loop at zero and return "0" in that case. The `Version` constructor is fed `"0".Split('.')`, so I still need to confirm it accepts a single component. For local files I will also skip any name that has no 'V' at all. Such a file cannot be treated as a firmware, and it must never be replaced or deleted as an old version.

Tests should cover the following:
- exit code 1 does not start flashing;
- a timeout kills both processes, including a flashing process that never started;
- with a disabled command in the middle, each response reaches the correct enabled command, and lines after the last command do not throw;
- a failed download leaves the recent list unchanged;
- two assets in one category in either order keep the newer one;
- a name without 'V' yields "0" and, on disk, is ignored.